The Android project emits compiler warnings from exception handlers that declare a variable they never use, and from similar untidy spots elsewhere. The build output should be clean so that real warnings stand out. The behaviour of the app must not change.

In the notification code, setting the large icon is wrapped in a try/catch. The first attempt decodes `splashsmall` at 512×512. If that throws, a second attempt decodes it at 128×128, and if that also fails the inner catch swallows the error. Both catches bind a variable, `e` and `ee`, that is never read, so the compiler warns about unused variables. Neither handler logs or inspects the exception, so the names do nothing. I'll drop them and keep `catch (Exception)`. The fallback order and the silent final catch stay as they are.

I could log the exceptions instead. That would change behaviour, though, and this is meant to be a warning cleanup. The same pass touches other files: renaming a catch variable that is actually used, and replacing raw SDK integer comparisons with `BuildVersionCodes`. There is nothing new to test. A build with no warnings and an unchanged notification icon are enough.